Trajectory renderers spawned from the pool fail to get their LineRenderer when they are created from the prefab. They need it so missile and superweapon trajectories actually draw on the globe. The renderer should pick up the LineRenderer that sits on its own prefab instance.

Right now the installer binds a memory pool of LineTrajectoryRenderer, built by FromComponentInNewPrefab on _trajectoryRendererPrefab. Nothing binds a LineRenderer for LineTrajectoryRenderer to receive. The only LineRenderer binding is the MonoMemoryPool for CircleRangeDrawer, and it is restricted by WhenInjectedInto. So LineTrajectoryRenderer's injected LineRenderer probably fails to resolve, or it resolves to something wrong. The LineRenderer it needs is on the same GameObject in the prefab.

I'll bind LineRenderer with FromComponentSibling, scoped WhenInjectedInto<LineTrajectoryRenderer>, so each pooled instance gets the sibling component on its own object. I prefer this to a general unconditional binding, which would clash with the CircleRangeDrawer pool. I prefer it to a lookup in the component itself because it keeps injection declarative. A test should check that a spawned trajectory renderer's LineRenderer is the one on its own GameObject, and that range circles still get their pooled lines.